Reading the change log (TB_UFID) never reports changed features. Rows touched since the change log was last read are missed, so callers get an empty list instead of, say, a pipe edited a minute ago. The change log should return every feature whose TOUCH_TS is later than the last access.

GetFeatures captures DatabaseTime before running the query, and that value becomes the new LastAccess. The problem is that the same value is also used as the query bound. The filter asks for TOUCH_TS strictly later than the current database time, and a row touched in the past cannot satisfy that. So changes made between the previous read and now are never returned. The old comment even admits the filter is "not by LastAccess". The intended bound is the previous LastAccess. Capturing DatabaseTime up front is still right: it becomes the next LastAccess, so anything touched while this query runs is picked up next time instead of being lost.

The fix is to use LastAccess in Condition.MoreThan and keep databaseTime only as the new value. The comments need updating too. The comparison stays strict, so a row stamped exactly at LastAccess is skipped. I should check how LastAccess starts out on first use, probably as a minimum date. A test should set LastAccess to a minute ago, touch pipe 5, and expect exactly FID 5 to come back.